In SpawnMau, the field holding the rotation applied to each spawned blood effect is called `targetT`. The name suggests a target transform, which misleads readers. It should be renamed to describe what it actually is, a turn-around rotation, with no change in behaviour.

Right now `createMau` builds a quaternion with `Quaternion.AngleAxis(180 + Random.Range(-10, 10), Vector3.up)`, so it is a half turn around the vertical axis plus a small random jitter. It stores that in the field `targetT`, then multiplies `rotationBullet` by it and passes the result to `objMau.Spawn` at a point 1.2 units above the object. The name `targetT` reads like a target Transform, not a rotation that flips the effect to face back along the bullet's path. Renaming it to `turnRotation` fixes that. I'm keeping it a field instead of making it a local, so the change stays a pure rename and the class layout is untouched.

The spawn position, the multiplication order, the `Random.Range` bounds and the 1.4-second `Destroy` all stay the same. The field is private by default, so no other script should refer to it. A quick search is still worth doing in case reflection or a serialized reference uses the old name. To test, check that spawned effects still face roughly opposite the bullet rotation, within the same small random spread.